After applying an update, the updater always records the new version as the installed local version, even when some files were not actually replaced. The local version should only be bumped once every file has been applied, so a partial update is not reported as complete and can be retried.

At the end of the apply step, the code calls _updaterInfo.SetCurrentUpdate with the manifest version and release date, then logs "Local Version Updated", and it does this no matter how the file loop ended. There is a counter, i_file, and a collection, bakFiles, in scope, and the loop probably increments i_file for each file that is backed up and replaced successfully. If a file fails, the counter falls short, yet the stored version still advances. The updater then believes it is current and never offers that update again, leaving the install in a mixed state.

The fix is to compare i_file with bakFiles.Count and only record the version and write the label when they are equal. The "[End Apply Update]" label stays unconditional. I still need to check that i_file counts only successes and starts from zero, and what happens when bakFiles is empty, where zero equals zero. A test should cover two cases: a run with one failed file keeps the old local version, and a fully successful run records the manifest version.